The dubbing flow closes its score panels and opens the share panel using bare numeric panel IDs (74, 73, 77). Nobody can tell which panel each number means, and a renumbering would silently break the flow. These calls should name the panels they target, matching the rest of the codebase.

In DubbingAudioManager, the WaitTime coroutine waits three seconds. It then calls PanelManager.ClosePanel with 74 and 73 and OpenPanel with 77, true, false, false. Those raw integers are the only link to the high-score, score and share panels, so a reader has to look up the mapping to see what happens. The same pattern is being cleaned up in the shop, report, voice and book views, so this file should follow suit.

My plan is to replace each literal with a cast from the ModuleID enum: DubbingHeighScoreUI, DubbingScoreUI and DubbingShareUI. I'll keep the enum member's spelling as it is ("Heigh"). Casting at the call site is the least invasive option, since PanelManager keeps its int signature and callers elsewhere don't need to change. Order, arguments and the delay stay the same. What needs verifying is that each enum value equals the old literal: 74, 73 and 77. A quick check, or an assertion in a test, should pin that mapping down so behaviour doesn't change.